Across the request-building helpers in the RaceCentral.Azure client code, local variables that hold data payloads have awkward singular names: ghostCarDatum, mapDatum, cupDatum, playerGameDatum, rewardDatum, challengeDatum and clanDatum. The types themselves are named GhostCarData, MapData, CupData and so on, so these names look like typos and are harder to search for and read. Please rename these locals so each one reads as its type name in camelCase. Nothing about the requests sent to the server, the endpoints or the callbacks should change. This is purely a readability cleanup.

Each of these static helpers builds one payload object, sometimes two, and hands it to MobileServices.Instance.Post with an endpoint string and the caller's callback. The ghost upload builds a GhostCarData whose MapHighscore carries only the highscore id. The map submission builds a MapData, a GhostCarData and an existing mapHighscore and bundles them into a CustomQuery sent to "map/". The cup join and leave helpers, the game-data backup, SendChallenge (a RewardData nested inside a ChallengeData), and the clan create, join and leave helpers each build one object, except SendChallenge, which builds two. Every one of these locals is named with a "Datum" suffix, such as ghostCarDatum, mapDatum, cupDatum, playerGameDatum, rewardDatum, challengeDatum and clanDatum.

The problem is the naming, not the behaviour. The types are GhostCarData, MapData, CupData, PlayerGameData, RewardData, ChallengeData and ClanData. A search for "ghostCarData" or "clanData" misses these locals, and a reader may take the odd singular form for a different concept. I want each variable to match its type in camelCase.

I'm renaming locals rather than touching the types or the property names. Properties such as RewardData, Data, MapHighscore and DeviceInfo are part of the serialized payloads, so renaming them would alter what the server receives. The locals are private to each method, which keeps the rename contained.

I need to check for collisions before applying the new names. A local named the same as a parameter or another local in the same scope will not compile. In the map submission method the existing parameter is ghostCarDataString, which is distinct from ghostCarData. The map highscore local is already called mapHighscore and stays as is. In SendChallenge the object initializer reads RewardData = rewardData. Here the left side is the member being initialized and the right side is the local, so C# resolves them correctly even though the two names differ only in case. AcceptChallenge already takes a parameter named challengeData, but that is a separate method, so the new challengeData local in SendChallenge does not clash with it. In Backup the new playerGameData local sits beside deviceInfo, dataString and serializationVersion, none of which conflict. Every use of each local has to change with its declaration: the Post calls, the CustomQuery constructor, and the nested RewardData assignment. Any use I miss becomes a compile error rather than a silent bug.

Nothing outside these methods refers to the locals, so no other file should need to change. The comments inside these methods talk about the highscore, the combined request and the server-assigned clan fields. None of them names a variable, so they can stay.

Because this is a pure rename, the check that matters is that the project still compiles and that each request goes out unchanged. The same endpoint strings ("ghost/", "map/", "cup/join/", "cup/leave/", "gamedata/", "player/mailbox/challenge/", "clan/", "clan/join/", "clan/leave/") should carry the same serialized bodies. If existing tests capture what gets posted through MobileServices, they should pass without edits. If they don't capture it, a quick check that the serialized GhostCarData and ChallengeData bodies are byte-identical before and after would pin the rename down.